Pressing the shutter button on the camera body does nothing in the program today. A full press does not take a picture or start the bracket sequence or time-lapse that holds the button, and the sequence and time-lapse controls are not told when the button goes to half or full press or is released. The program should follow the body's button. Each full press should shoot once through the normal shooting path, and every real change of the button should update those controls. The camera layer should also report whether the lens is on manual focus and whether the model has a focus limiter.

The shooting control already knows what to do with a shot. `iya` stores the controller that owns the body's button at offset 116. `ShutterPressed` reads that and either runs the controller's bracket series, starts its time-lapse, or takes a single picture. Nothing calls it from the camera side, though. The body reports its button only as a property (`BodyProp.ShutterButton`), and no handler turns a change of that property into a shot or an update. I also want a few small queries next to `MovieMode`. `hkk` returns the lens's own manual-focus switch from `BodyProp.LensManualFocus`. `hlh` checks function 0x80 through `hjy` for the focus limiter. `get_camera_inf` is a plain accessor returning `hjh()`.

For the button, I'll register one handler per camera through `AddCameraEventHandler`. The catch is that `CameraEventPropertyChanged` fires for every property, not just the button. So I keep the last known state per camera in a dictionary, seeded when the camera is first watched, and act only when the state actually differs. A shot happens only on a transition to 2. Holding the button fully, or other properties changing while it is held, does not fire again. Releasing and pressing again does. `CameraGet` can come back negative when there is no body, so `ShutterButtonState` clamps that to 0 (released).

The other file's `FollowCamera` already puts one handler per camera and calls `ihf` on every change. I don't reuse it. It notifies on any property change, has no notion of the button's previous state, and would never reach `ShutterPressed`. A dedicated handler keeps button semantics in one place.

Concurrency and lifetime:
- I take the state swap under the `shutterButtons` lock and copy `sequentialControls` to an array under its own lock. Then I call `ihf` and `ShutterPressed` outside any lock, so a control that re-enters or changes the list cannot deadlock.
- The delegate and its function pointer live in static readonly fields, so the garbage collector keeps them alive as long as native code may call them.
- The `ContainsKey` guard stops a second watch of the same camera from registering a second handler.
- `WatchShutterButton` is private. It still needs a call where the camera object is made or connected, probably near where `hjh` hands it out, and I need to check that spot.

Tests should pin down the following:
- A half press updates the sequential controls but does not shoot.
- A full press calls `ShutterPressed` exactly once.
- Release followed by a second full press shoots again.
- An unrelated property change while the button is unchanged does nothing.
- A negative reading counts as released.
- Watching the same camera twice leaves one handler.
- `hkk` returns 0 without a body, and `hlh` follows the 0x80 function bit.